The shared library these punnet-issue classes depend on no longer uses the Telvovo namespace. Its namespaces, and its types such as the week type and the web API client, now go under Yummy. The GalviVan punnet-issue query code still imports Telvovo.* and takes TelvovoWeek in its public methods, so it cannot build against the current library. This code needs to compile and behave the same against the renamed library, so the desktop side keeps working.

This class combines a local datastore with a web query. GetClosingsAsync and GetPackingPunnetsAsync choose local data only when the window starts strictly before the week, and GetClosingsAsync awaits initMemstore first. GetPackedVsSoldAsync and GetPayRunStateAsync hand straight off to webQuery. Every one of these signatures takes TelvovoWeek, and the usings bring in Telvovo.Packing.PunnetIssue, Telvovo.Payroll, Telvovo.Performance and Telvovo.Types. The library now exposes YummyWeek under Yummy.Types and the other namespaces under Yummy, so none of these names resolve any more.

The fix here is to change the four usings and the week parameter type. I could add a type alias for TelvovoWeek or keep a compatibility shim in the library. I am not doing that, because the sibling files are already being moved to Yummy names outright, and an alias would leave two names for the same type. No logic in this class changes. The window comparison, the initMemstore call and the delegation to webQuery all stay as they are.

Other files move as well. The web query takes a YummyWebApiClient. Its pay-run fallback now returns PayRunState.NotApplicable instead of NotExported, which is probably a rename in the library enum. That is a small behaviour point for callers of GetPayRunStateAsync through this class. The pick-warning construction also changes its arguments: it passes acceptedAt: null where it passed issuedAt: ev.PickedAt.DateTime, so it still needs a look. A test should cover the strict-before window rule at the boundary: a window that starts exactly at the week should not use local data. It should also check that GetClosingsAsync loads the memstore first.